When a cross-promotion entry has no store link for the current platform (for example, an empty Android link), tapping the visit-store button on Android does nothing and the game never moves on. The player is stuck on the promo screen. It should open no URL, go on to the next scene as it does after a normal store visit, and log no errors.

In opC_Crosspromote, the visit-store path calls Application.OpenURL only when TheStoreUrl is non-empty. Clearing DidExit and calling NextScene happen inside that same check. So an entry whose AndroidLink is an empty string gives an empty TheStoreUrl, and nothing after it runs. I'll move DidExit = false and NextScene() out of the URL check so they always run. The earlier "No store for this platform" branch already calls NextScene itself, so it needs its own return; otherwise the scene would advance twice. I'd rather keep one shared exit than copy NextScene into an else branch, so a future branch can't forget it.

For the test, Serve in J30_CrossPromotion needs to control the AndroidLink value in the served JSON. A parameter defaulting to "and" keeps every existing caller unchanged. After the existing assertions, the new case does these steps in order:
- Stop the current listener and call Host.Reset, which probably clears the logs and the opened URLs.
- Serve again with an empty link on a fresh URL, set Host.Platform to Android, and build against that URL.
- Wait for "Json Loaded", then send opC_Crosspromote_VisitStore to "Promo".

It should then assert three things: Host.OpenedUrls is empty, "Next(Clone)" exists, and NoErrors holds. That pins both halves: no URL is opened, and the scene still advances.